The image viewer's Print and Print Preview buttons each make a copy of the displayed image and never release it. Every click leaks GDI resources, which add up over a session. Each print or preview should clean up after itself, and printing behaviour should stay the same.

Right now btnPrint_Click and tsbPrintPreview_Click each build a new Bitmap from pbDisplay.Image and pass it straight to PrintBmp or PrintPreviewBmp. Nothing ever disposes that Bitmap, so every print or preview leaves a GDI handle for the finalizer to clean up. I am wrapping each copy in a using block so it is released once the print call returns. That only works if PrintService has finished with the bitmap by then. The dialogs look modal and _doc.Print() is called inside the method, so the bitmap is probably used synchronously, but I still need to check that no page handler keeps a reference past the return.

The same leak appears in PrintService's file-path overloads, so they get using blocks too. The dialog settings objects get disposed, and so does any per-page image that differs from _image. The viewer's launcher should dispose the form if Show throws. A test should confirm that repeated print and preview calls do not grow the GDI handle count and that the printed output does not change.